Nothing in the leaderboard tests checks that a long jump ends up on the jump leaderboard when a level is won. Only the ranking button is covered: it opens the score leaderboard. A regression in how jump distance is measured, turned into a score, or submitted at the win would go unnoticed. I want a test in which a rope release flies more than twenty units before the finish. At the win it should report exactly one jump score above the twenty‑unit value, 20^1.5 ≈ 89. The stored longest‑jump value should then be cleared back to its empty state.

The existing leaderboard tests set `GameHost.LevelContent`, boot the game, press `MainMenuManager.OnRankingClicked` and check that `PlayGamesPlatform.ShownLeaderboards` holds `GameServiceController.SkorLeaderboardID`. Each one resets `LevelContent` in a `finally`. Nothing covers `GameServiceController.JumpLeaderboardID`. I plan to follow the same pattern but build a real flight. For episode 1, level 1, I place the start and anchor, then a wide landing box far below and to the right. Over the landing sits a tall trigger `FinishArea`, and beyond it an end `Banana` with a `SpriteRenderer`. Calling `StartAndAnchor`, `Box` and `Start` without a prefix needs `using static GameHost`, and `Engine` probably needs `UnityEngine.Hosting`. I should confirm that is where these helpers live.

To drive the jump I touch to shoot the rope, step, then drag far right for a strong swing. I run until the player's x passes -22.5 and release on the way down. Straight after, I assert `OnRope` is false. Otherwise a failed release would show up later as a confusing score failure. I then wait with `FacebookTests.VictoryShown` rather than write another victory check. The release point and box positions are tuned so the flight clearly covers more than twenty units. If the swing physics change, that threshold is the part most likely to need retuning.

The test should pin down three things. First, exactly one score is reported to the jump leaderboard, so `Assert.Single` catches double submission. Second, that score is above 89, with a message showing the 20^1.5 reasoning. Third, `UiController.MaxJumpScore` is -1 after the win, which probably means the tracked longest jump is reset once reported. The `finally` block clears `LevelContent` so later tests are not affected.